When an import's file parsing fails, the hint dialog is opened from the background worker, not the UI thread. The import result is also left empty, and the stored result keeps whatever the last run set. The failure should show safely and be reported as a failed import.

Today, when the parsing condition fails inside DoWork, the code builds a MyMessageDialog with AppErrors.System_Title_Pompt and the hint and calls ShowDialog right there. Then it returns. The existing comment says it plainly: OpResult is still empty at that point, and _iResult keeps its previous value. DoWork runs on the worker thread, so opening a WPF dialog there is probably wrong and may throw or misbehave. Leaving _iResult stale means whatever reads it after completion could report the previous run's outcome. An empty OpResult means no failure text reaches the user.

I'll send the dialog through Execute.OnUIThread and set result.OpResult to "导入失败" and _iResult to 0 before returning. I'm not restructuring the worker to surface the error through its completion handler. That would touch more flow than this early-return path needs. I need to check how the completion code reads _iResult and OpResult so that 0 and that text show up as a failure. A test should pin that a parse failure yields that OpResult, a zero _iResult, and the hint shown once.